The campaign now opens with a tutorial level ahead of the first level of enemies, so every campaign level moves up one index. The test that plays the first level with the mouse still assumes Play lands straight on that level. Its expectations about the next level's index, the stars recorded and the furthest level reached are now wrong. The tutorial itself also needs a test that steers the in-game cursor onto points in the world, the way this test already aims the net. The goal is that both keep passing without two copies of the aiming arithmetic.

Today the level test clicks Play at 640, 611 and checks that the current level's title is on screen. It then builds a MousePlayer seeded with those same coordinates and catches the nearest enemies for up to 40 rounds. MousePlayer keeps its own mouseX and mouseY. Aim reads the in-game cursor's world position, falling back to the player's position when there is none. It divides the distance to the target by 0.1 times MouseSensitivityWhenLocked, because the cursor is locked and the "Mouse X/Y" axes give a tenth of the pixels. It adds the result to the stored coordinates and sends a "mouse" command formatted with the invariant culture.

With the tutorial now at index 0, Play drops the test into the tutorial rather than the first level of enemies. Another test plays the tutorial properly, so here I only need to get past it. I'll wait 3 seconds, catch whatever is catchable with GameRun.Catch, and wait 3.5 seconds more. Only then do I check the level title and start steering. After the level ends, the expectations shift by one:
- the next level's LevelIndex becomes 2
- the stars compared against GetStarCount(1) come from NewScoreEntriesLevel[1] instead of [0]
- NormalModeMaxLevel becomes 1

The "Sector Score" check and its score are unchanged.

The tutorial test has to put the cursor on a world point too, such as a target zone or a piece of hint text. Rather than copy Aim into it, I'm moving the calculation onto GameRun so both tests call one helper. MousePlayer then needs only the run, and Aim becomes a single call. Once the helper lives on GameRun, the old way of tracking the mouse breaks down. Stored coordinates only hold while one object sends every mouse command, and here the seed point at 640, 611 no longer matches the real pointer after the tutorial's waits. The shared version reads Input.mousePosition and adds the scaled world offset to it, so it stays correct whoever moved the mouse last. It keeps the fallback to the first player's position when the cursor has no world position.

With the formatting gone from this file, its CultureInfo using goes too. The other campaign tests that hard-code level indices or call FinishedNormalLevel also have to shift by one. Any lookup that meant "the first scored level" should skip the tutorial, which probably has no scoreId.

The test should pin down three things. After the tutorial is caught, the first level of enemies still shows its title and can be cleared by aiming alone. The level after it is index 2. Progress and stars are recorded against level index 1, not the tutorial.